The main form's status strip field is misspelled as status_bat, even though its Text already reads "status_bar". Other places in the codebase have the same kind of sloppy naming: a misspelled out parameter length_sendind in the firmware-update packet builder, a loop variable called blol for lines of a file, and buffers named wf, wf2, sed and sed_save that hold packet content or built packets. These names make the code harder to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour.

In the form's designer code, the StatusStrip that holds progress_bar, status_label, stripStatusLabelXML and stripStatusLabelTxt is declared as the private field status_bat. That name shows up in several places. It is constructed, it gets SuspendLayout and ResumeLayout/PerformLayout, its Items are added, and Location, Size, TabIndex and Text are set. It is also added to the form's Controls. Its Name property is the string "status_bat", while its Text is already "status_bar". So the intended name is obvious, and the field name is just a typo.

I'm going to rename the field to status_bar and update every use inside InitializeComponent and the declaration. I'll also change the Name string to "status_bar" so it matches the field and the Text. The alternative is to leave Name alone and rename only the C# identifier. That would keep the same mismatch between designer name and field that I'm trying to remove, and the designer normally expects the two to match. Location, Size, TabIndex and the item list stay as they are. This is a pure rename.

The same cleanup goes into the communication classes. In the firmware-update packet method, the out parameter length_sendind becomes length_sending. Callers that pass the argument by position are not affected by the parameter name. The one exception is a caller using named arguments, and that is worth a quick search. In the file-parsing loops, blol becomes line. In the read/write parameter routines, the copied byte arrays wf and wf2 become content and save_content. In the lookup routines, sed and sed_save become packet and packet_save. Each of those sits in its own lock block, so naming one packet doesn't shadow another local in the same scope. I still need to check that no enclosing scope already declares a packet, because C# rejects that.

What else has to follow: any code-behind in the Form1 partial class that refers to status_bat has to be updated, or the project won't compile. Because the field is private, the references should be limited to the form's own partial class, but I'll search the solution anyway. The .resx for the form might hold entries keyed by the old control name. It probably has none for a StatusStrip with default settings, but I'll check before assuming.

There's not much for tests to cover beyond building. The build has to succeed, which catches any missed reference to status_bat or the old locals. The form should open with the status strip docked at the bottom, showing the progress bar and labels, and updating them at runtime should still work. For the communication code, I should confirm that firmware-update packets still report the length they send, and that the parsing of get: lines and the parameter read/write/save exchanges produce the same packets as before.